Two small spots in the shared Common settings code hold a value in a local variable only to use it once: the stream returned when the settings file is first created, and the "show_fps" registry value. Tidy both so they read directly, with behaviour unchanged.

When the settings file is missing, the code calls file.CreateFile(filePath), keeps the returned IsolatedStorageFileStream in a local, and closes it on the next line. Nothing else touches that stream. The file is then reopened with OpenFile in FileMode.Open for a StreamWriter. In the show_fps lookup, the registry entry is copied into str only to be passed to String.Compare. Both locals add a line each and no meaning, so I am calling Close directly on CreateFile's result and passing registry["show_fps"] straight into the comparison.

Behaviour must not move. The file is still created and closed before it is opened for writing. The ContainsKey guard still comes before the indexer, so a missing key cannot throw. The comparison is still ordinal and ignores case against "yes". A test should check three things. First, a fresh store gets the file created and written. Second, "YES" or "Yes" returns true. Third, any other value, or no entry at all, returns false.